On PIT-38, when the foreign tax and the tax already paid together exceed the tax due, box 43 does not show the overpayment. On PIT-39, box 33 should be typed in and held to box 32. Both need tests.

In the PIT-38 Validate, box 42 is 39 − 40 − 41, and box 43 is 41 + 42 − 39. Take 39 = 1000, 40 = 300 and 41 = 900. Box 42 is negative and presumably ends up at 0, so box 43 works out to −100 instead of the 200 overpaid. Box 40 is missing from that sum, so the correct overpayment is 40 + 41 − 39. Box 44 subtracts 43, so once 43 is right, the net balance should land in 45 as 200 and 44 as 0.

For PIT-39, I expect box 33 to keep the Normal attribute and to be used as typed, capped at box 32. With 32 = 1000 and 33 = 300, box 35 should come out at 700. The PIT-39 code still needs a look to confirm that it caps 33 rather than overwriting it.

The tests should pin the four PIT-38 boxes 42 to 45 together, and for PIT-39 both the attribute of box 33 and the result in box 35.